In MapCameraFollow, the cached target transform field is named `_t`. The name says nothing about what it holds, and the background positioning code reads `.transform` on something that is already a Transform. Both make the script harder to follow. The wanted outcome is clearer naming and simpler access, with identical runtime behaviour. The same field naming should match CameraFollow.

MapCameraFollow caches `target.transform` in Start into `_t` and caches `imgBackground.transform` into `_imgBackgroundTransform`. SetBackgroundImagePosition then reads `_t.position.y` to move the background image vertically. It writes through `_imgBackgroundTransform.transform.position` even though `_imgBackgroundTransform` is already a Transform, so `.transform` on it just returns itself. Nothing is broken. The code is just harder to read than it needs to be.

I'll rename `_t` to `_targetTransform` everywhere it is used, and drop the redundant `.transform` hops on the background transform. The x and z values stay taken from the background and y from the target, so behaviour is unchanged. CameraFollow uses the same `_t` naming, so I'll rename it there too to keep the two scripts consistent. The field is private, which probably means no other script references it, but a quick project search is worth doing. The comment about Start having to run before SetBackgroundImagePosition still holds. Testing only needs to confirm that the background still lines up with the target's y after a scene load.